The stage screen does not show what a stage actually holds. Its name label is never filled. Its monsters appear as bare numeric ids instead of hero names, and drop slots get no icon. Players can't tell which stage they're on, whom they'll fight or what they might win. The screen should show the stage name, the remaining attempts, monster names and drop icons. Sweeping a stage whose attempts are used up should also be pinned as refused by the server.

Right now the copy item's init sets the power label and refreshes the sweep count, but it never writes the stage name into nameLabel. The monster cell's init writes id.ToString() into its name label. The drop cell's InitItem only stores goodsId and leaves the icon untouched. The data is all there; the views just don't use it. I'll set nameLabel from data.CopyName. I'll resolve monster names through DictHeroDataBlo.GetDictHeroByHeroId(id).name. I'll set the drop icon's spriteName from UIEquipment.GetEquipById(id).Icon, but only when both icon and the equipment lookup are non-null. Drops that aren't equipment then keep whatever sprite they had rather than throwing. The hero lookup isn't null-guarded, so a bad monster id would probably fail loudly. That seems acceptable since stage data should reference real heroes.

For tests, I'll open stage 102 and check the rendered tree from Program.Show(). It should hold the name 山道, times 10/10, the two monster names in heroGrid and equip_2001 on the first itemGrid icon. A second test sweeps stage 101, which has used its ten attempts in the fixture player data. It asserts that no SweepLast appears and that the server's Times stays at 10.